The Gutenberg catalog form declares two delegate types next to DownloadComplete and ChangeTexts. The ChangeTexts one takes its length as Long while the method takes Integer. They add confusion about how these updates reach the form. Remove them without changing how downloads and progress behave.

Right now frmGutenbergCatalog declares DownloadCompleteSafe, whose parameters match DownloadComplete. It also declares ChangeTextsSafe with (length As Long, position As Integer, percent As Integer), but ChangeTexts itself takes length As Integer. The "Safe" names suggest they were meant for marshalling calls onto the UI thread with Invoke. Despite the Long/Integer mismatch, ChangeTextsSafe could still be bound to ChangeTexts under Option Strict Off, which lets a delegate narrow Long to Integer. My view is that these types are probably dead weight.

I could keep them and fix the mismatch. If marshalling is ever needed, though, a generic Action(Of ...) would do the job without a named type, so I will drop both declarations. The risk is a caller somewhere doing New ChangeTextsSafe(AddressOf ...) or New DownloadCompleteSafe(...), or another partial part of this class using the names. I still need to search the project for both names before removing them. A check should show that the project builds and that a download still ends through DownloadComplete. It should also show that ChangeTexts still sets Progress.ProgressBar1.Value and the "% complete." text.